The page-subscription class in FENVINIX.Foundation fully qualifies every Interlocked call on _unsubscribeVersion as System.Threading.Interlocked. The repetition adds noise to code that is already dense with locking and versioning comments, and makes the concurrency logic harder to scan. The calls should read as plain Interlocked without any change in behaviour. This is part of a small readability cleanup that also removes needless null-forgiving operators from enum comparisons in a related subscription class.

The class guards page switching with a version counter, _unsubscribeVersion. SubscribeNotify and the teardown path call Interlocked.Increment before taking _syncLock, so a timer tick already waiting on that lock can see that a newer state exists. The delayed-release tick reads the version with Interlocked.Read before the lock. It reads it again inside the lock and returns if the value has changed. Every one of these call sites spells out System.Threading.Interlocked. The logic is right. The full name is only visual clutter next to the comments that explain the ordering.

I am only shortening the name to Interlocked at the four call sites: two Increments and two Reads. I will not touch the ordering of increment, read and lock, or the comparison that drives the early return, because that ordering is what stops a stale tick from releasing pages picked by an outdated state. The one thing I still need to check is how the name resolves. The file needs a using for System.Threading, or an equivalent global or implicit using. If neither exists, I add one at the top of the file. I also want to be sure nothing else visible in the namespace is named Interlocked and would shadow the framework type.

The companion change drops the trailing ! from SubscriptionCacheTypes.Result.Subscriber and SubscriberAndAsset in the equality checks. Null-forgiving on an enum member does nothing there, so the comparisons stay the same. No new tests are needed. The existing tests around page switching and delayed release should still pass unchanged, and a clean build confirms the names resolve.